Several validation paths call Sea.TryParseShipKey only to check that a key is well-formed, yet each declares throwaway locals to receive outputs it never reads. This adds clutter and misleads readers. The wanted outcome is clearer code with exactly the same validation behaviour.

In the "searight" case, the parser declares `long pos` and `uint shape` only so it can pass them as out arguments to Sea.TryParseShipKey. The comment already says those outputs are not used. The pattern repeats in the raftright and dome-generator row parsers, in CartConsecrated, and in the cart-portal request parser. In that last one, the same pair `steam`/`init` is reused for two calls. None of them reads the values. I'll use discards (`out _, out _`) everywhere. This keeps the call, so the parse still has to succeed, and it drops the dead variables. I am not adding a separate bool-only validator, because that would change Sea's API just for style.

Behaviour must stay identical. An empty key is still skipped by the `f[5] != ""` guard. The same short-circuit order of conditions holds, so the exception text is unchanged. No new logic comes in. A test should pin down that a seven- or eight-field searight line with a blank key passes, a line with a valid key passes, and a line with a malformed key still throws the same FormatException message.